The UI manager's shared instance is reached through `UiManager.Singleton` everywhere in the codebase. That name is clumsy and doesn't match how we usually name singleton accessors. It should be reached as `UiManager.Instance` instead, with every call site using that name, so the codebase reads consistently. Nothing about UI behaviour should change.

In this file two places reach the shared UI manager through the static `Singleton` accessor. The answer-click handler uses it to find the answer's control by slot and, if the control exists, calls `其攀壹綕钄痏钢跏` with one of that control's fields. `LayoutText` uses it to lay out translated text with the given flags and max width. The goal is only to rename that accessor to `Instance` across the project. I'm renaming it rather than adding a second alias, so there won't be two names for the same object.

Because the accessor name changes, every caller has to move over together or the build breaks. That includes `MainGameController`, `TabPanel`, `Util`, and `UiManager`'s own internal uses, such as `AddTooltipLabel` and its frame-colour drawing. After the rename, a search for `.Singleton` on `UiManager` should come up empty. The declaration of the property itself still needs a look to confirm it's renamed and not duplicated. The arguments, the null check on `answer`, and the app state advance stay exactly as they are. Compiling cleanly is the main test. A quick check that answering a dialog still closes it and advances the app would confirm nothing else shifted.